The vendor's public key string is copied verbatim in two places: once as the key property on the session-authorization class and again as a constant in SessionVerifierV4. V4 also repeats the whole field-list construction that SessionVerifier already has. When the key is rotated or a field changes, the copies can silently drift apart. There should be one source for the key and one for the shared fields.

Today `PublicKey` on this class, which is probably `SessionAuthorization`, is private and returns the key XML. `SessionVerifierV4` holds its own identical literal in the const `LicenseKey`, and `PolicyKey` is a const alias of it. I want V4 to read the key from here, so `PublicKey` has to become internal. A const cannot be initialised from a property, so `LicenseKey` and `PolicyKey` become static read-only properties instead. Anything that used either one where a compile-time constant is required, such as an attribute argument, a switch case label or a default parameter value, would stop compiling. I still need to check for such uses. Making the property internal widens its visibility only within the assembly.

For the fields, V4's `Fields` rebuilds the same eight entries as `SessionVerifier.Fields` and then appends the base64 of the policy. I will make `SessionVerifier.Fields` internal and have V4 append the policy entry to its output, which probably needs `System.Linq` in scope there. A test should pin down two things. First, V4's field array must keep the same order and values as before, with the policy entry last. Second, `SessionVerifierV4.LicenseKey` must equal `SessionAuthorization.PublicKey`.